The controller classes for the financial dossier supplier management screen and the sales contract edit screen are each spread over several source files, and those files do not fit together. Some parts lack the partial modifier, and several members are declared in more than one part: view name, screen code, model storage flag, perspective and the fields that hold bound action arguments. The project does not build. Each class should compile as one class, with every member declared exactly once and the screen keeping its current view, screen code and argument binding.

FinancialDossierSupplierManagementControllerGenerated is declared as partial in this file, but another file declares it without partial. That alone stops the parts from merging. This file also declares members that belong to the class as a whole: the nullable _currentPerspective field, two parallel sets of private fields for the ChangePagingStyle and ResultListGoToPage bound arguments, and overrides of ViewName, ScreenCode and ModelStorageEnabled. SalesContractEditControllerGenerated has the same problem. Two of its files declare the class without partial, and each has its own ViewName and ScreenCode overrides plus fields for the same action arguments.

The cause is duplication across parts of one type. Once all parts are partial, two fields with the same name or two overrides of ViewName are duplicate definitions, and the compiler rejects them. Adding partial is required, but on its own it would only turn one error into another. Every member has to live in exactly one part.

I could make every part partial and then pick one winner for each duplicated member. In this file I am removing the bound-argument fields, _currentPerspective and the three overrides, and leaving the region markers in place. For the SalesContractEdit parts I am adding partial to both declarations and dropping their private fields, except _updateDocUniqueIdentifier, _viewDocUniqueIdentifier and _viewId, and their ViewName and ScreenCode overrides. The choice matters because the duplicates do not agree. For SalesContractEdit, one part builds ViewName as a ViewName object with "SalesContractEdit" and "MainForm" plus module and area settings, and returns "contractsmanagement.23000951" as ScreenCode. The other part returns "SalesContractEdit" for both. ScreenCode is described as the prefix of the recorded credit keys, so whichever declaration remains decides which keys CreditManagementHelper receives. I still need to confirm that the one remaining ViewName, ScreenCode and ModelStorageEnabled for each class carries the values the screen relies on. For this file, that means the Index.cshtml path for the financial dossier view and ModelStorageEnabled returning true. If no other part overrides ModelStorageEnabled, the base default would apply and the bound actions would take the lazy InitializeModel path instead. That would change behaviour, not just fix the build, so it needs a look before I remove it here.

The bound-argument fields are the other sensitive part. The ChangePagingStyle fields are meant to match the Model properties set in ProcessChangePagingStyleBoundArguments one-to-one. The ResultListGoToPage decimal fields stay null when the request text does not parse. The action overloads and Process methods that read these fields must still find fields with the same names and types in some part. Otherwise the build fails with unknown identifiers, or a typo leaves one filter unset. The same applies to the SalesContractEdit fields: the ones for popup model keys, _onEnvelopeChangeMainDocumentType, _downloadContractAttachmentId, and the selection-change pair. Their null-on-missing meaning has to survive.

Other parts of both classes still need checking. Any remaining part without partial breaks the merge. The helper fields in the view-elements file, such as AREA_NAME and the text and numeric box fields, must not be declared twice either. That file is being trimmed as well, and I need to check what remains there.

A build is the first check. Beyond that, a test should pin down what each controller reports for ViewName and ScreenCode and that ModelStorageEnabled is true for the financial dossier screen. It should post ChangePagingStyle and ResultListGoToPage requests and assert that each argument reaches its Model property. It should also assert that unparseable decimal inputs end up null rather than zero.